Each test class (ads, map, economy, settings, end of level) sets up its own "later launch on the map". Each one launches once, marks the comic as seen, sometimes marks the first run as done, writes level statuses into save slots, restarts, and waits for the map. The copies have drifted. Some skip FirstRun, and some write level slots by index while others reuse the slot the game chose. The suites should share one way to reach the map and save level progress, so every test starts from the same state.

In the base test class, Restart is an instance method that quits the application, resets the engine and clears statics. AdsTest, MapTest and EconomyTest each build on it with their own private LaunchOnTheMap. MapTest's version takes an Action but never sets FirstRun. AdsTest's version takes a completed count and a removedAds flag, and it searches the first 100 slots for the one already holding a level's ID. EconomyTest and EndOfLevelTest write status arrays straight into slots 0, 1, 2 by index. That last approach can clash with wherever the first launch already saved a level.

I will put a static LaunchOnTheMap(Action changeSave = null) in the base class. It runs Launch(1), sets player_info_SawMotionComix and FirstRun to 1, runs the optional callback, restarts, runs Launch(6) and asserts Level_Menu. I will also add a static SaveLevels(params int[] status) that uses AdsTest's slot search. It falls back to slot id − 1 when no slot holds the ID. Restart has to become static so these static helpers and the static helpers in derived classes can call it.

A callback is better than a growing parameter list because each suite needs different extras: removed ads, candy and lives, the SFX setting, tutorial flags. Every caller then has to change. AdsTest and MapTest drop their private copies, and EconomyTest's and SettingsTest's become static wrappers around the shared one. SettingsTest now sets FirstRun, which it did not before, and after its own Restart it must call Launch(6) itself. EndOfLevelTest's PlayFromTheMap loses its restart parameter. The existing assertions on pods, stars, interstitials and sound are what check that the shared setup still reaches the same map state.